Copying a policy with DeepCopy fails when its installments still point back at the policy. Callers, and the test J12, have to null out Parcela.Documento by hand before copying. The copy should work on a normal policy, and the copied installments should point back at the copy.

Today Documento.DeepCopy serializes the object with JsonConvert and reads it back with default settings. Each Parcela holds a Documento reference to its owning policy, so that is a cycle. By default Json.NET refuses a self-referencing loop, or it would recurse without end. That is why J12_copia_da_apolice_e_independente clears parcela.Documento before it copies. That workaround also changes the original policy, which a copy should never do. I'd rather fix the copy itself than make every caller break the loop. Setting ReferenceLoopHandling to Ignore would also stop the failure, but the copied parcels would then come back with a null Documento. Turning on PreserveReferencesHandling.Objects for both the serialize and the deserialize call writes $id/$ref markers. These rebuild the graph, so each copied parcel points at the copied policy, not the original.

The copy still goes through the public getters, so the notes about upper-cased strings and lost subscribers stay the same. I'll extend the comment to state that references are kept. In J12 I drop the nulling loop and keep the independence checks. I also assert that copia.Parcelas[0].Documento is the same instance as copia. That check pins the back-reference to the copy, not just to any policy.